The countdown panel for Game12 looks up its localized texts and its tick sound differently from the Game7 and Game13 panels, even though all three show the same countdown strings. Game12 uses its own text-key enum and its own sound-playing call, and each game has its own variant of both. I want every game to fetch these strings and sound effects through one common lookup and one common sound-effect call. That way a text or sound fix lands in one place. Visible behaviour must not change: same strings, same colours, same tick timing.

In this file, StartBetCountdown and StartWaitCountdown set the H and V info texts from LocManager using TextKey.KEY_GAME7_TIME_START and TextKey.KEY_GAME7_TIME_WAITE. The two stop/dealing methods set the stop texts from TextKey.KEY_GAME7_TIME_STOP and TextKey.KEY_GAME7_TIME_DEALING, then colour them black and apply StartDealingBgImgColor to the background images. The tick in the update loop fires when 1f <= CurTimeCount <= 11f and IsTick is set. It plays through SoundManager.PlaySfxmusic, passing whatever LocManager.GetSound returns for Sound.OGLOK_TICK.

The problem is fragmentation, not broken logic. The same KEY_GAME7_* strings are reached through a different enum in each game: TextKey here, KEY in Game13, k with GetTextByID in Game7, and TextKeys in the Game7 input panel. Sound effects go through PlaySfxmusic here, PlayAudio with an audio clip in Game13, and PlaySeBgName with master data in Game7. Nobody can tell whether these paths resolve to the same resource, and one fix has to be made several times.

I am moving the text lookups onto a roulette-scoped text id, RouletteTextId, passed to GetText. The strings are the Game7 roulette keys that Game12 and Game13 borrow, so scoping them to roulette states what they really are. I considered adding per-game aliases for each enum, but that keeps the duplication and adds another layer. For the tick I switch to Play_SE with GetSoundName, and I give the tick its own OglokSoundId.OGLOK_TICK rather than a roulette id. That sound is specific to this game, and Game13 likewise keeps its own SicboSoundId.SICBO_TICK. Every game ends up with the same call shape while keeping game-specific sound ids.

Behaviour has to stay identical. The tick condition, the IsTick arming and the else branch stay as they are. So do the black text colour and the background colour assignments. What I still need to verify is that Play_SE with a sound name behaves like PlaySfxmusic did. It should play as a one-shot effect on the same channel and respect the same volume setting. It also must not cut off or stack when it fires on consecutive steps. I also have to confirm that OGLOK_TICK resolves by name to the same asset GetSound returned. A missing name would probably fail silently rather than throw.

Other files must move in the same pass, and some already do: the Game13 countdown, the Game7 countdown and period label, and the Game7 number input panel's click sounds and error tip. Once no caller is left, the old per-game enums and the older sound entry points can probably be removed. I will search the project before deleting anything.

A test should check the displayed string in each countdown state: start, wait, stop and dealing, on both the H and V texts, under at least one non-default language. It should also check that the tick requests the OGLOK_TICK sound name exactly while the count is between 1 and 11 inclusive with IsTick set. The first pass after a stop should only arm IsTick and stay silent.